Every business class in the wedding app, such as the guest, event, user and ACL classes, carries its own public ErrorFlag and ErrorLog fields and wraps each method in an identical try/catch that records the exception message and returns an empty string. Callers depend on that contract. It should be defined once so every class reports failures the same way and new methods cannot get it wrong.

GuestXMLJson today declares public ErrorFlag and ErrorLog fields and a private Error(Exception) helper. That helper sets the flag, stores ex.Message and returns string.Empty. CheckBrideGroomDetails wraps its single SqlHelper.Json query in a try/catch that hands off to this helper. EventMgntXMLJson and UserJson carry the same three members, and ACL inlines the same catch body in every method. The duplication is the whole problem. Each class repeats the contract that callers read after a call, and any drift, such as one class forgetting to set the flag, would go unnoticed.

I'll move the fields and the catch into a shared base class in Common and have each class derive from it. Each method then passes its body as a lambda to a Run helper that returns the body's result or falls back to the error path. I prefer this to simply lifting Error(ex) into the base. A protected Error would still leave a try/catch in every method, and the point is to stop repeating it.

The caller-facing names ErrorFlag and ErrorLog have to stay as they are, and a failure must still return an empty string. Multi-statement bodies with early returns, like StoreWeddingImage or StoreUser, become block lambdas whose returns exit the lambda with the same value. The other business classes need the same conversion, and I still need to look at whether any of them catch exceptions differently. A test should force a query to throw and check that the method returns an empty string, that ErrorFlag is true, and that ErrorLog holds the exception message. A second test should check that a successful call returns the JSON unchanged.